Closing the main window with several query tabs open should ask each tab in turn and close them all unless one stays open, but today it can fail or skip tabs. Closing a single tab can also mishandle focus. Separately, a folder typed into the settings dialog is not always saved after OK.

In OnFormClosing I walk tabs.TabPages directly and call Close on each window. Each window's FormClosed handler removes its page from that same collection, so the loop is probably changing the collection it is enumerating. I will iterate over a snapshot taken with Cast and ToList. After each Close, I will decide whether that window stayed open by checking whether its page is still in tabs.TabPages, rather than by checking window.IsDisposed. The page is what the handler removes, so that test matches the handler exactly. If the page remains, closing is cancelled as before. In the FormClosed handler I will first take the window out of its page, so focus moves to the tabs while the page still exists, and only then remove and dispose the page.

For settings, the folder probably reaches the setting only when its box is validated, and a dialog closed with OK may skip that step. So I will call dialog.ValidateChildren before Settings.Default.Save. Tests should pin down three things: that closing the main window closes every tab, that a tab refusing to close keeps the program open, and that SqlDir holds the typed folder after OK.